The Training scene is a bare canvas with nothing on it. It needs the real hub. That means the four training panels, each with its own sound, top navigation that shows which tab is selected, buttons that open the lesson and game scenes, and a way back from those scenes. The flow should be testable end to end.

Right now Register maps "Training" to CanvasOnly, so the scene is just an empty canvas. The lesson and game scenes that the hub should open (Lesson, LiftingGame, WorkPractices, SitePlanningGame, EquipmentID) are not registered at all, so no navigation can reach them. The clip list only has click_correct and click_incorrect. A panel that plays its own sound through AudioManager therefore needs panel_0 through panel_3 added there, or the clips probably never get loaded.

I'll write a dedicated Training builder instead of piling onto CanvasOnly. For the game scenes, a BackOnly(panel, button) helper seems enough. On return it should reopen the chosen panel and highlight the right nav button. The one asymmetry is that EquipmentID maps to panel 3 but button 2, because the equipment panel opens from Planning. The test should check that going to SitePlanningGame and pressing Back restores SitePlanningPanel, the red Planning sprite and the panel_2 clip.